Structure elements in a tagged PDF cannot yet be tied to the page content they describe. An element can have child elements, but nothing lets it own marked-content sequences of a page, so the structure tree never reaches the actual text or graphics. I want to mark content on a page with an MCID and link that MCID from a structure element, on the element's own page or on another page, so the output is a properly tagged document.

Today a structure element keeps a list of child elements (`m_Children`, exposed through `HasChildren` and `AddChild`). When it refreshes its dictionary, the part of `UpdatePdfObject` I am touching only writes A and C through `SetOrRemove`, so I get nothing that points an element at page content. I plan to give the element a lazily created list of content items, so `HasContentItems` never allocates. When there are children or items, I will build K from the children first, calling `UpdatePdfObject` on each so their dictionaries are current, and then the items. A single entry is written bare rather than as a one-element array. I will also write Pg on the element when `DefaultPage` is an indirect object. Each item renders itself against that default page: an MCID on the same page becomes a plain integer, and one on another page becomes an MCR dictionary. Keeping children ahead of items is simpler than one mixed list that keeps any interleaving. It is enough for the usual case, though it fixes the order.

There are edge cases. A page that is not indirect gets no Pg at all rather than being copied inline. An element with neither children nor items leaves K untouched, so I should check whether K is written anywhere else and whether a parent tree is needed for readers. Tests should pin down: an integer K for one MCID, array order, MCR with Pg for a foreign page, and Pg omitted for non-indirect pages.